Some helper methods in this form carry scratch locals that add nothing. Get_Image_No stores the index in a temporary before returning it. Get_Fro_Para_y precomputes an offset and routes both branches through a holder variable. The aim is to make them return values directly, so they read plainly and raise no unused-assignment warnings, with no change in behaviour.

Get_Image_No walks i from 1 while i is below Max_Command_No and returns the first slot whose Command_Name is null or empty. It assigns that index to num and returns num, and it returns -1 if no slot is free. The initial zero in num is never read, so I can return i directly. Get_Fro_Para_y computes num as DPHeight - gh, tests y against DPHeight - gh - 40, and returns either y + 40 or num through num3. Its scrollvalue parameter goes unused. Returning each value from its own branch is equivalent.

I am keeping the signatures, including the unused scrollvalue, so callers need no change. The other files get the same treatment for similar dead locals. Any check should confirm identical results: an empty slot at index 1 or later, -1 when none is free, and for Get_Fro_Para_y, y exactly at the threshold, which still yields DPHeight - gh.